Choosing file types in the filter dialog has no effect on a scan: the search still reports every file type the engine supports. When the user limits the search to certain types, only files of those types should come back, so results stay relevant.

Right now the scan goes straight to doremisDrcoverySearchStart(diskPartIndex, 0) and never tells the engine what the user picked, so the engine falls back to whatever filter state it already has. The dialog's choices live in ParamLists: isSeacrchAllFileType, and the checked extensions as values of DicCheckFilterFileExtension. Just before starting the search, I'll go through every index from 0 up to but not including doremisDrcoveryGetSupportFileCount(), read each Recovery_Filterfileoption through a temporary HGlobal buffer to get its extension, free the buffer, and call doremisDrcoverySetSupportFileFilter with 1 or 0 for that index. Doing this on every scan, instead of once, means a later scan with a different choice sets each type again and nothing carries over from the last run.

When isSeacrchAllFileType is set, every type gets 1. I still need to check that the extension strings in the dictionary match the engine's strings exactly, including case and any leading dot, because ContainsValue compares exactly. A test should turn off all-types, scan, and expect exactly the chosen files, such as beach.jpg, logo.png and archive.zip. It should also check that a filtered result can still be recovered at its full size.